In FramesPerSecond, Start and Update each store a condition in a throwaway local bool named flag and then test that local. The indirection makes both methods harder to read. The checks should read directly at the if statements, with behaviour left exactly as it is.

In Start, curText comes from GetComponent cast to GUIText, then gets copied into bool flag through Unity's implicit object-to-bool conversion, and the code branches on !flag. Update does something similar with flag = !(timeleft > 0f). Neither local is used again, so I can inline both into their if conditions. For curText I can test !curText directly. Unity's bool conversion also catches destroyed objects, so I keep that instead of switching to a null comparison, which would read similarly but could behave differently.

For timeleft I keep the negated form !(timeleft > 0f) rather than turning it into timeleft <= 0f. The two differ when timeleft is NaN, and this is meant to be a readability cleanup, not a behaviour change. The bodies, the log message and the existing comment all stay as they are. A test would check that a missing GUIText still disables the component, and that the interval still fires once timeleft reaches zero.